The XML generator form (frm_XMLGen20B) is missing a set of members that the rest of the form probably expects to exist. These include a save button, a background worker, several data grids, checkboxes, radio buttons, a web text box, and buttons for clear, refresh, Excel generation and auditor update. Until they exist, the form cannot be built or used reliably. Any code that touches these members would fail on missing names or on null objects.

The form should declare and create each of these members when it initialises. Each visual one should belong to the form, so the form builds and opens cleanly.

Today InitializeComponent for frm_XMLGen20B sets up its existing controls and ends DataGridView5's initialisation. It then calls Me.ResumeLayout(False), and a comment notes that the form lays itself out when it is shown. Nowhere in the designer partial are DB_Save, atemp, dg_categ, txt_othrlinks, chk_copyq1, btn_genlexcel, chk_dir, chk_acs, btn_btnupdateauditor, dgrid_declare_as_promoter, dgrid_GDR_Florating, btn_accptnote, btn_Clear, rb_Organi_Yes, rb_nubru_Yes or btn_Refresh declared or created.

My guess is that the code-behind refers to these names, through Handles clauses or direct use, and that this is why the form breaks. I still need to confirm that against the code-behind. If a Handles clause points at a field that is not declared WithEvents, compilation fails. If a field is declared but never assigned, the form fails at runtime with a null reference.

The fix that fits the designer partial is to declare each one as Friend WithEvents with the type the code expects. Each should then be created inside InitializeComponent before the final ResumeLayout(False). The visual controls also need to be added to Me.Controls. I'll put them after DataGridView5's EndInit, so the existing suspend/resume bracket still covers them and the single layout pass picks them up.

The other option is to strip the references out of the code-behind. That would mean guessing which behaviour is dead and which is still needed, and the larger edit is riskier. Other forms in the project, such as frm_Form32 and frm_Form23, are getting the same treatment, so keeping one approach across forms is sensible. I'm deliberately not setting location, size or text here. Those controls will sit at default positions, which is acceptable for making the form build and run, and it can be refined later.

A few details matter. atemp is a BackgroundWorker, a component rather than a control, so it is created but not added to Controls. chk_copyq1, chk_dir and chk_acs use the unqualified CheckBox type. That depends on System.Windows.Forms being imported for the project, which I should check. txt_othrlinks uses WebControl.WebTextBox, so that assembly has to be referenced. rb_Organi_Yes and rb_nubru_Yes are plain RadioButtons sharing the form as their container, so they will act as one mutually exclusive group. That is worth knowing if the code-behind checks both.

A test should construct the form and assert three things. Every one of these fields is non-null. Each visual control's Parent is the form. atemp is not among the form's Controls. Opening the form should also not throw. I should also check that any handlers wired through Handles on these members compile and fire, for example that clicking btn_Refresh reaches its handler.